The validated settings fields are hard to type into. When a PsTextBox or PsNumberRic gets text that its validator refuses, it snaps back to the last stored value. The text box also pops up a message box on each such keystroke. So you cannot clear a field and type a new number. Invalid text should stay on screen and not be stored, and the window should refuse it with the validator's message when saving. The `bool` constructors should work with InitLoad, and the bordered box should not paint more than once per repaint.

Today both TextChanged handlers store the text in merber.IniValue when IsValid passes. Otherwise they write the stored value back into Text, and PsTextBox first shows validMatch's message in a MessageBox. Every intermediate keystroke is judged as a final value. An empty box or a lone "6" under a 10–100 range is reverted before the user can finish typing. The revert also re-enters the handler. The `bool` constructors are broken as well: PsTextBox(bool) never creates merber, and PsNumberRic(bool) skips the default constructor entirely. Either way InitLoad throws on them.

I am dropping the revert and the message box. Valid text is still taken into merber, and invalid text just sits there untaken. To refuse it at save time, both controls implement IDataCheck with a check() method. It returns DataCheckResult.success() when valid, or fail with validMatch.ToString(). I prefer this to validating on Leave, because focus events are fragile and the save path already reports failures as messages. The apply path probably needs a look to confirm it walks IDataCheck controls; the Emeet test expects a "1到4" message after entering 9 mics. Both `bool` constructors should chain to this() so merber and the TextChanged hookup always exist.

While in PsTextBox I am also fixing three more things. WndProc sends WM_PAINT through OnWmNcPaint and then on to the base, so the border paints twice; only WM_NCPAINT should be intercepted. `ExStyle &= 0x200` wipes every extended style but the client edge, when the intent is `&= ~0x200`. The window DC from the paint path should go back through ReleaseDC, not DeleteDC. The tests should check that there is no message while typing and that "6" stays in the box. They should check that check().Msg is "只能填入10到100之间的值", that "60" then passes and saves, and that the number box saves "7". A bordered box should fire Paint exactly once for one Invalidate and Update.